The snake server misbehaves once several clients play at once. The accept loop, the socket callbacks and the movement timer all change the snake table and the map with no coordination, and a slow tick can overlap the next one. Clients that send two commands in one packet are kicked. A freshly reused id can be wiped out by the previous client's late cleanup. A snake hitting a wall crashes the death log. One reset client stops the map reaching everyone else. A dead snake's leaving blanks cells that other snakes now occupy. A new snake can overwrite the food. An overly long port argument crashes startup.

All of this should work correctly under concurrent play.

The class comment says it plainly: state is static and shared between the accept loop, the receive callbacks and the timer thread, and nothing locks the snake table or the map. The timer's Elapsed event runs on a thread-pool thread, so a tick that starts while a slow one is still running can run alongside it. AddSnake in the accept loop, ParseMessage in OnReceive, and MoveAllSnakes with BroadcastMap can all touch the dictionary and the map at once. I'll take a single lock on the snakes dictionary everywhere: around AddSnake, the startup SpawnFood, the whole body of OnReceive, and the whole of MoveAllSnakes including the broadcast. A separate lock for the map would only invite ordering problems. Monitor is reentrant, so HandleHandshake calling SpawnFood from inside OnReceive is fine. Overlapping ticks then simply wait their turn.

The lock also closes the id-reuse race. When ParseMessage kicks a snake and closes its socket, the following BeginReceive throws ObjectDisposedException, and the catch calls RemoveSnake again. Its comment says that call returns early. The danger is a new client getting that freed id in between and being removed by the stale call. With OnReceive holding the lock from parse to catch, AddSnake cannot run in that gap. The test helper's Pause, which existed only to dodge this, can go.

OnReceive currently treats each read as one whole message, so "SMNP|facing|2SMNP|facing|1" fails the protocol check. Messages have no delimiter, so I'll split the read just before every "SMNP|" that isn't at the start, using a lookahead regex so the prefix stays on each piece. A message split across two reads still breaks, and I'll note that rather than adding buffering now. Between pieces I'll check that the snake still exists, because a kick or refusal removes it and the rest of the read should be dropped. A zero-byte read still yields one empty piece, which is kicked as before.

In MoveSnake the killer is found by matching the collision cell's texture. A wall leaves it at -1, and snakes[-1] then throws in the log line. Logging the character at newHead avoids that. After blanking a dead snake's points I'll clear its Points, so RemoveSnake later doesn't blank cells another snake has since moved onto. In HandleHandshake the fixed spawn cells may cover the food. If the map no longer contains '*' after placing the snake, I'll call SpawnFood again. In BroadcastMap, a SocketException from one SendMap currently aborts the loop and, under the new lock, the whole tick. I'll swallow it per client, since that client's own receive path removes it. Port parsing catches only FormatException, but Convert.ToInt32 throws OverflowException for something like "99999999999". An exception filter covering both keeps the default-port fallback.

Snake.Move in the other file now dequeues only when the snake has reached Length, so it grows by one per food. That fits the existing comment about the extra head after food.

Tests should pin down a few things. Two facing commands in one send must both be handled: the reversal ignored and the perpendicular turn applied within a tick or two. After a snake dies and its client then disconnects, the survivor's texture count on the map must not drop over the next ticks. Rapid connect and disconnect must no longer need a sleep between tests.